For an IX-DV station, the List View keeps chime and recording schedule slots in SCHED_CHIME.txt and SCHED_REC.txt, and relay output schedule slots in SCHED_OUTPUT.txt. The Function screen (chime, recording) and the Input/Output screen (contact outputs) do not show those slots. Their weekly grids come up empty, and after a save or a tree click the calendar can lose them too. A user who set the schedules in the List View then sees nothing, or saves over the data. Both screens should show what the schedule files hold, every time they are drawn.

Today the Function screen's load gets its data from MainDataList.TerminalList and the station's base data, then fills the chime and recording editors. The Input/Output screen (TerminalUtilSetting) loads the same way for its output editor. Neither reads the schedule files. For an IX-DV those files are the only place the List View keeps these slots, so the grids have nothing to show. The transfer and call screens already solve this by reading their schedule files on display. They call IsScheduleDataReadTrandfer and IsScheduleDataReadCallSend, and the new-station path in the main form reads those too.

I'll copy that pattern. The Function screen's load should call IsScheduleDataReadChime and IsScheduleDataReadRecording on the terminal list before it reads the device type. The Input/Output load should call IsScheduleDataReadContactOutput. The other choice would be to merge schedule data into the DB load itself, but that path serves every station type. The transfer and call screens already read their own files on display, so this way stays consistent and changes less.

The screen is not only drawn at load. After a save, the main form rebuilds a record and calls UpdateCalendar on the open child form. That record comes from the DB, so for TerminalUtilSetting and FunctionSetting I need to re-read the output or chime schedule into curRecord before UpdateCalendar. If I don't, the calendar redraws without the file's entries. I don't know whether recording feeds that calendar. The calendar's redraw goes through m_Chime here, so chime is the read that matters for it. The new-station branch of the main form reads the transfer and call schedules into TempList. I'll add the output, chime and recording reads there as well and widen its comment to name the output and function screens.

There are some edge cases. A tree click re-reads the station while the same child form stays open, and the output grid must still hold every output's slots, not just the first. A save must not lose the recording slots. The file written after the save should still have the Sunday recording entry in its exact format. I should check that the read helpers return quietly when a file is missing, because non-IX stations won't have one. I haven't confirmed that.

The tests set up a TerminalDataList with SettingDataInit and put a Sunday slot in ChimeWeeklySched and RecordingWeeklySched. They write those with the WriteScheduleData helpers for station "0003". Then they open FunctionSetting and assert the grid's hour cell at (2, 1) is "08" for chime and "10" for recording. Next they set g_EditFlag and call btnUpdate_Click. After that, Sunday must still be in the chime calendar's m_WeekList, and SCHED_REC.txt must contain FU_REC_WEEKLY_SCHED_SUN="1&&&10:00&&&12:00".

For outputs, the test writes slots for outputs 1 and 2 and opens the screen through the EDIT_TERMINAL menu. It checks "09" in the grid, then clicks the CU_CONTACT_OUTPUT_1_NAME tree node. The same form must stay as MdiChildren[0]. Switching cmbOutputNumber to output 2 must then show "07". Each test ends by switching to MaintenanceSetting so the next one starts clean.